When saving a book fails on the server (for example with a 400 "The code is taken."), the book details form stays open but says nothing. The user cannot tell the save failed or why. The form should show a save-failed error with the server's message and keep the user's edits on the page.

Right now the save handler in BookDetails navigates up one level only when the response is 200 OK or 201 Created. For every other status it does nothing. That keeps the edits, which is correct, but the user gets no feedback, so a refused save looks the same as a button that did nothing. The server already explains the refusal in the response body, and we throw that text away.

I'll take a NotificationComponent as a cascading parameter, the same way isReadonly arrives, instead of injecting a new service. That way the component uses whatever notifier the layout cascades. In the non-success branch I'll call ShowError with the localized "SAVE_FAILED" title and the body from ReadAsStringAsync. The success path and its navigation stay as they are. An empty body would give an empty detail, which is acceptable. If no notifier is cascaded, notifier is probably null and ShowError would throw, so the hosting layout still needs a check.

The test will mock IBooksService.AddAsync to return a 400 with that body, cascade a rendered notifier, submit the form, and assert two things: the notification text is "SAVE_FAILED: The code is taken.", and the URI still ends with /academics/books/0.